A scroll bar in this scroller that the caller has sized explicitly should show at exactly that size, however small. Today the minimum scroll bar width and height appear to hold even a bar whose width or height the caller set on purpose, so a deliberately thin bar comes out thicker than asked. The minimums should still protect bars left at their default size.

The control exposes VerticalScrollBarWidth and HorizontalScrollBarHeight next to VerticalScrollBarMinWidth and HorizontalScrollBarMinHeight. The minimum is probably always in force on the template's scroll bars, so any width below it gets clamped and the caller's explicit choice is lost. I need to check how the template wires MinWidth and MinHeight on PART_VerticalScrollBar and PART_HorizontalScrollBar. If I set a local value on those parts it replaces any template binding, and I do not want two sources fighting over one property. My plan is to decide the minimum in code. I check DependencyPropertyHelper.GetValueSource for the size property. If its BaseValueSource is anything other than Default, the caller set it, and the part's minimum goes to 0. Otherwise the part gets the configured minimum. Set here covers a local value, a binding or a style setter, which is the intent.

I apply this in OnApplyTemplate and again from OnPropertyChanged whenever any of the four properties changes. A change that comes before the template exists finds no part and does nothing, and OnApplyTemplate catches it up later. Clearing a size back to its default brings the minimum back.

A test should pin down four things. A default-sized bar gets the configured minimum. A small explicit size renders at that size. Clearing the size restores the minimum. Changing a minimum updates a default-sized bar.